Each settings reader in Main_Settings points at its own database file and table name, so data is scattered across several files. The socket tray data should come from the shared Settings.db in the settings folder, from its Socket_Tray table, like the other settings readers.

Today Read_Socket_Tray_Data_From_DB opens SocketTrayData.sql by joining Settings_Path, a backslash and the file name. It then queries Socket_Tray_Data. Other readers are moving to one consolidated Settings.db, and their comments say Settings_Path already ends in "\". Keeping the extra backslash would give a doubled separator, so I join the file name straight on. The query becomes SELECT * FROM Socket_Tray to match the new table name.

The swallowed open failure stays as it is. If the open fails, the caller still gets an empty table with no columns. Any code that reads this table by column name probably needs a look, because the Socket_Tray schema may use different column names, as the user and device tables do. A test should point Settings_Path at a folder holding Settings.db with a Socket_Tray table and check that the rows come back. It should also check that a failed open yields an empty table.